Menu tree nodes (ArvoreMenu) and similar utility classes compare by id but throw when given null or an object of another type. Their hash codes also ignore that id. As a result, equal nodes behave unpredictably in hash sets and dictionaries. Equality should be safe to call with any argument, and equal objects should hash alike.

Right now ArvoreMenu.Equals casts obj straight to ArvoreMenu and calls IdArvoreMenu.Equals on the result. A foreign type therefore throws InvalidCastException, and null throws NullReferenceException. A null IdArvoreMenu on the other node also throws. GetHashCode returns base.GetHashCode(), the identity hash, so two nodes with the same id usually land in different buckets. That breaks the Equals/GetHashCode contract.

I'll guard with obj is ArvoreMenu and compare through String.Equals, which handles null ids on either side. I'll hash (IdArvoreMenu ?? String.Empty). A node with a null id then hashes the same as one with an empty id, but that only causes a collision; Equals still tells them apart. The same pattern fits FiltroEntidade, SisDocumento and ListaValorRelatorio, and the doc comments should say that null or other types are simply not equal. Tests should pin that two instances with the same key collapse to one entry in a HashSet, and that Equals(null) and a null-keyed instance return false without throwing.